Saving an entity through the editor loses parts of its definition that the edit models have no property for. Once Customer's controller, business entity and base entity are changed and written back, the reloaded solution can lose things like the display text, extended methods, sub-controller lists and Where constraints, search defaults, property settings and default values. The editor should only change what it edits and keep everything else as it was read, so that editing an entity never quietly breaks how it behaves at runtime.

The edit models (SilverBusinessEntityEditModel, BusinessControllerEditModel, SubController, Property, and Label, Input, Search and Source inside the business entity) are XML-serialized. When they are read, any attribute or element without a matching property is dropped. When they are written back, those parts are missing from the saved definition. So a round trip through the editor removes things like the sbe's display text, the controller's extended methods, a sub-controller's list and Where constraints, default search values and operators, and a source's default value.

I don't want to model every one of these settings as typed properties. The editor doesn't change them, and the list would keep growing. Instead I'll give each affected class catch-all members: XmlAnyAttribute as an XmlAttribute array, XmlAnyElement as an XmlElement array, or both. These keep unknown content exactly as it was read and write it back. I'll mark them with JSON ignore (both System.Text.Json and Newtonsoft) so the editor's JSON payloads stay unchanged. Every affected file needs a new using directive for System.Xml, and Label's file also needs the StjJsonIgnore alias.

The test loads the demo solution and marks Customer's controller, business entity and base entity as changed. It applies them the way the editor does, saves, reloads the configuration file and reloads the entities. It then checks runtime behaviour rather than the XML:
- the display text is "Acme";
- the Orders sub-controller still returns A-1 and A-2, which means its Where survived;
- the Deactivate extended method still returns its message;
- the default search fields stay City EQ Utrecht and Active EQ 1, which covers a boolean value;
- a new Customer still defaults City to Amsterdam.